The scene that the test harness builds for the game does not match what the game scripts expect. Each scrollable list has an extra level: its content container holds an inner "List" object, and the rows go into that inner object instead of into the container itself. The menu and puzzle-menu buttons are bare objects with no sprite. The game code may then work on the wrong object, or throw when it reaches for a button's sprite. Because any script exception fails a test, the built scene should have the same shape as the real one.

Today the reflective fill step creates a component for each field of a behaviour. When that component is a tk2dUIScrollableArea, it sets contentContainer to a new child named "Content". Then BuildBoards and BuildGoals make a second child named "List" under that container and point TransformListParent at it. The board-group list, the board list and the goal list all have a scroll container that holds one "List" object, and the rows sit in that "List" one level below the container. GoButtonMenu and GoButtonPuzzleMenu come from Item(...) as plain game objects with no sprite component.

I think the game treats the scroll area's contentContainer and the list parent as the same transform. It probably measures or moves the contentContainer on the assumption that the rows are its direct children. With the extra level, that logic sees an empty container. The fix is to name the container "List" when the scroll area is filled, and to set each TransformListParent straight to contentContainer.transform. I could instead keep "Content" and point contentContainer at a nested child afterwards. That would leave the fill step making a node that nothing uses, and each panel would repeat the lookup. Setting it once in the fill step keeps all three lists the same.

The buttons probably need a tk2dSprite because game code, likely the code that shows or restyles the menu buttons, reads their sprite. The Board code that ends the tutorial touch message now calls CloseTutorial and re-activates both buttons, so that path is likely to reach them. I'll give them the names "button-menu" and "button-puzzle-menu". Whether anything checks those names still needs a look. Other objects made through Item(...) may also need sprites. I won't go past these two until a test shows it.

A test should start the game through TestGame.Start. That uses fresh statics and a fresh persistentDataPath, and a script exception throws. The test should open the boards and goals panels and check that the list rows become direct children of ScrollableArea.contentContainer, with no "Content" node in between. A second case should play through the tutorial touch message with skipTutorial off and check that both menu buttons come back active without an exception.